The objective tests fake physics. They call SendMessage("OnTriggerEnter", …) by hand on the start ObjectiveTrigger and on the "PastFirstGuard" gate, handing in the player's or the NPC's collider. A trigger with a broken collider, layer or position would still pass. The test harness should let the physics step deliver trigger entries, so the tests check that the player really stands in the start trigger when the level begins, and that walking into a gate fires it. Other test suites share the problem and should follow the same approach.

Today ObjectiveTests has a helper, EnterStartTrigger, that finds the ObjectiveTrigger and sends OnTriggerEnter with the player's collider. The chaining test first asserts that the marker is inactive, calls that helper, steps once, and then checks that "train.grab_bananas" is current. The gate test does the same by hand: it sends the message with the single NPC's collider, checks the gate stays active, then sends it with the player's collider. None of this goes through the engine's physics, so the tests say nothing about whether the colliders really overlap.

If the physics step now reports trigger entries, the start trigger fires on its own, because the player spawns inside it. By the time the test's first assertion runs, the objective is already given. That makes the "marker is inactive" check wrong, and the helper is no longer needed. In the video tutorial test, calling it would enter the trigger a second time, so it has to go too.

For the gate, I move the gate onto the NPC's position and run 0.1 seconds, then move the player onto the gate and run 0.1 seconds. This keeps the meaning of "only the player passes the gate" while the real overlap detection does the work. I could have kept SendMessage for the negative case, but that would leave the filter untested against real contacts. Other suites need the same treatment: LevelTests uses a single Engine.Step, DialogueTests starts the level without waiting, and the gadget and mission tests place things and run frames. The tests should pin down that the first objective is current right after the level starts, and that the gate ignores the NPC but deactivates when the player overlaps it.